In the Explorer module's initialization, the local variables for the resolved view model and main view are named viewModelXAML and viewMainXAML. These names are misleading, since the objects are resolved interfaces and not XAML. I want clearer, conventional names so the startup code reads plainly. Behavior must not change.

The initialization registers views and services, then resolves IExplorerViewModel and IMainView from _container. It sets the view's DataContext to the view model, takes the "Left" region from _regionManager, adds the view there, and then loads "SourcesExplorerModule". The names viewModelXAML and viewMainXAML suggest markup or a XAML-specific type. In fact they hold whatever the container returns for those interfaces. The word order of viewMainXAML is also awkward next to the IMainView type.

I'm renaming them to viewModel and mainView, which match the interfaces they come from, and updating the DataContext assignment and the leftRegion.Add call to use them. Since these are locals, nothing outside the method refers to them, and no other file needs to change. The resolve order, the comments and the module load stay the same. No new test is needed. Any existing test that checks the Left region gets the main view with its DataContext set to the view model should still pass unchanged.